The design section drawing code still calls its data-series, fill-area and "General Code" table drawing through the old MODgraphs module. The other drawing calls across the project are moving to GraphDrawing2, with legends, rotated text and tables already going there and the pile 3D drawing going to PlotRenderer. This file should use GraphDrawing2 as well, so that MODgraphs stops being a dependency here. What gets drawn, and where, must not change.

In this part of MOD_DesignSection, three spots still reach into MODgraphs for drawing. The surface-drawing routine and DrawFillArea both end with MODgraphs.DrawDataSeries. DrawFillArea calls it once per layer, right after FillDataSeries. The code-table routine draws its "General Code" table with MODgraphs.DrawTableGR, inside a Try that swallows exceptions. The sibling partial files of the same module are being moved to GraphDrawing2 for DrawTableGR and DrawLegendAtXY_Custom. If this file stays on MODgraphs, the module is split across two graph implementations, and MODgraphs cannot be retired.

The change is a straight rename of the qualifier, keeping every argument exactly as it is: target, MyXo/MyYo, DS.SurfaceSettings(0), DS.GlobalXY, the X/Y arrays, [iN] and the font. The table call keeps its 0 to tmpS.GetUpperBound(1) row range and its fill-colour flags. I'm not wrapping or re-exporting the MODgraphs names. A shim would keep the old dependency alive, and the call sites are few.

MyG is still typed as MODgraphs.GraphSetting in the DrawFillArea signature, so the module is still referenced for its types. That stays for now. I still need to confirm that GraphDrawing2's DrawDataSeries and DrawTableGR have compatible parameter lists, and in particular that ByRef/ByVal behaviour on target matches. The table call sits inside an empty Catch, so a mismatch there would fail silently rather than at compile time, unless it's a signature error. A rendering test should check that the series, the filled layers and the "General Code" table look the same as before.